The zone tower stops processing as soon as it meets one enemy that already carries its own affect. In the shooting loop, that one enemy makes Shoot return early, so the enemies after it in the list are never hit. In LateUpdate, it leaves the rest of the newcomers untouched for that frame, skips the queued unapplies and skips base.LateUpdate. One affected enemy should only skip that enemy, and every other enemy in range should still be handled normally.

In Shoot, the loop over _enemiesToShoot looks up the affect matching abilityComponent.Abilities[0].AbilityType. When that affect's Source is this tower, the code returns base.Shoot(target) on the spot. The intent, as the comment says, is to avoid hitting an enemy twice from the same source. The early return goes too far, though: every later enemy in the list misses OnHit. LateUpdate has the same shape with a bare return inside the newcomer loop. That abandons the remaining newcomers, the unapply queue and base.LateUpdate for the whole frame, and the existing comment even describes this. The fix is to use continue in both places, so only the already-affected enemy is skipped.

I'd rather do this than move the check outside the loop or pre-filter the list, because that would change more code for the same result. In Shoot, base.Shoot(target) should presumably still run after the loop, so the early exit isn't needed to reach it. I still need to confirm that the return value at the end of the loop is unchanged. I'll also rewrite both comments so they describe the skip-only behaviour. A test should put one enemy that already carries this tower's affect ahead of others, then check that the others still receive OnHit. In LateUpdate, it should check that they get the onAffectDeactivated subscription and that the unapply queue is still processed that frame.